The device status enum and a few related enums use inconsistent, overlapping names. Device status has both `Normal` and `Active` spellings in use, alongside `NotInstalled`, `Swap` and `Deleted`. The manufacturer and CAN-information enums use `Undefined`, and one manufacturer is still called `SatTracer`. Readers cannot tell whether two names are the same state, and new code keeps picking different spellings. The enums are being given one consistent upper-case name per state, and every data-access query must follow them. Each query must keep filtering on exactly the same stored integer values as before, so nothing changes in Mongo.

This part of `DeviceProxy` builds Mongo filters on `Status` by converting enum members to ints with `ToInt()`. `GetAllWithIdentification` keeps devices whose status is `EnumDeviceStatus.Swap` and that have `iButtonEnabled`. `GetAllWithoutSwap` excludes `Swap`. The keyboard-enabled lookups, the tablet lookup by manufacturer, the driver-based lookup that filters manufacturer and tablet in memory, and `GetAllWithDriver` all match `EnumDeviceStatus.NotInstalled`. The logic is fine; only the names the code reaches for are changing.

The enum is being renamed so that each device state has a single, clearly cased name: `SWAPPED`, `STOCK`, `ACTIVE` and `DELETED`. Related enums get `NONE` in place of `Undefined`, and the manufacturer `SatTracer` becomes `BELBEVIK`. Other proxies currently use both `EnumDeviceStatus.Normal` (in the import/swap code) and `EnumDeviceStatus.Active` (in the owner and fleet-policy queries). Both will now point at `ACTIVE`. That only preserves behaviour if `Normal` and `Active` already carried the same integer. I need to confirm that in the enum definition before collapsing them. If they differ, folding them together would silently change which documents the active-device queries match.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. That would leave the ambiguity the rename is meant to remove, since `Normal` and `Active` are already a pair of aliases in practice. A clean rename lets the compiler find every remaining reference. So I update all call sites in the same pass rather than leaving shims. In this file that means swapping `Swap` for `SWAPPED` in the two swap-related queries, and `NotInstalled` for `STOCK` in the keyboard, tablet and driver queries. The local `status` variable in the replication path follows the same pattern.

The stored data must not move. Every status filter here compares against `ToInt()`, so the numeric value behind each new member has to equal the value behind the old one. `STOCK` must equal what `NotInstalled` was, and `SWAPPED` what `Swap` was. The same holds for the `SWAPPED` and `DELETED` values the import code writes, and for `ACTIVE`, which it sets on the target device. Manufacturer comparisons such as the TechProtect and IAG exclusions are untouched here. The tablet query passes a caller-supplied manufacturer through `ToInt()`, so `BELBEVIK` and `NONE` must keep the old `SatTracer` and `Undefined` numbers. `EnumCanInformation.NONE` is written straight into documents rather than through `ToInt()`, so its serialized form also needs checking. If it is stored by name rather than by number, renaming it would change what gets persisted.

Beyond this file, the other device proxies shown move to the new names too. Any remaining reference elsewhere, such as services, controllers, serializers, front-end mappings or string comparisons on enum names, still needs a look. That includes places where the enum is parsed from or written as text. The default parameter values on `GetTotal` and `GetAllTracer` change to `ACTIVE`, which is source-compatible for callers that rely on the default. I am not altering the existing oddity in `GetTotal`, where the comment says the status argument is unused. That is out of scope for a rename.

A test should pin each new member's integer value to the previous one: `STOCK`, `SWAPPED`, `DELETED`, `ACTIVE`, the manufacturer's `NONE` and `BELBEVIK`. It should also assert that `ACTIVE` matches both old spellings. Query-level tests against a seeded collection would be worth having. `GetAllWithoutSwap` should still exclude swapped devices, `GetAllWithDriver` should still return only stock devices for that driver, and `GetBySerialNumber` should still skip deleted ones.